The equipment screen tells single boards from double boards with the bare numbers 1 and 2. Its list items do the same. The current type, each item's type from the equipment table, and the checks that decide which slot a board is viewed from, saved to, or shown as equipped all compare against these literals. A reader cannot tell which number means which kind without tracing the code. A slip, like writing 2 where 1 was meant, would quietly send a board to the wrong slot. Equipment types should be referred to by name throughout this screen, and the behaviour should stay exactly as it is.

Today `Screen_equip_ui_handler` tracks the visible kind of board in `mCurrentEquipType`. `OnEnable` forces it to 1, since the screen always opens on single boards. The two switch handlers flip it between 1 and 2. It then steers several branches. `InitEquip`-style code applies the ski texture and records `mClickID_Single` when it is 1. `UpdateData` fetches the equipped info for the single slot when it is 1. `UpdateEquip` remembers the viewed board per slot. The select handler saves into the single or double slot. Separately, the select button is hidden when `mEquipInfo.mEquipType` is 1 and the board is the current single, or 2 and it is the current double. `UI_Equip_Item` repeats that 1-means-single test to pick between `ClickID_Single`/`ClickID_Double` and between the two equipped ids.

Nothing is broken at runtime. The problem is that the meaning of 1 and 2 lives only in comments like "//single" and in people's heads. Because the same literals are spread across two classes, an inconsistent edit would compile fine and misroute a board.

I want to use the named members `ClientTable.Eequipment.Skates` for the single case and `ClientTable.Eequipment.SkateboardEquipment` for the double case at every one of these sites. I could instead add local int constants in the handler, but the item class would need its own copy, and nothing would stop a raw 1 from creeping back in. A shared enum in `ClientTable`, next to the table data it describes, gives one definition. If the fields are typed as the enum, the compiler rejects stray integers too. That typing matters. Assigning an enum member to an int field or comparing one to an int will not compile without a cast. So I probably need `mCurrentEquipType` declared as `ClientTable.Eequipment`. `TableEquiplnfo.EquipInfo.mEquipType` needs the same treatment, or the table loader has to convert when it parses. I still need to check how the loader fills that field.

Another spot needs a look: `CacheData.Instance.PlayerInfo.mUnlockEquipList[mEquipInfo.mEquipType]`. If that collection is keyed or indexed by int, changing the field's type changes how it is indexed. The key type probably has to follow the enum, or the lookup needs an explicit cast. Any saved data keyed by the numeric values must still map, so the enum members' underlying values should stay 1 and 2. I also leave the compound conditions as they are: `&&` binds tighter than `||`, so each type test still pairs with its own slot check. `UpdateData` keeps its else branch for the double case. Other callers that compare equipment types to literals, in code outside these two classes, should be searched for and converted the same way.

The scope is deliberately narrow. The opening default stays single boards. The switch handlers still set the matching type before refreshing the scroll rects. Slot bookkeeping in `mCurrentSingleEquip`/`mCurrentDoubleEquip` is untouched. Only the spelling of the type changes.

A test should pin down that behaviour is identical. Opening the screen should show the single-board list with the current single board selected. Switching to doubles and back should return to the last board viewed in each type. Selecting a board should save it into the slot matching its table type and hide the select button. In the list, each `UI_Equip_Item` should mark the viewed and equipped board of its own type. A check that table rows with type 1 and 2 load as `Skates` and `SkateboardEquipment` would catch a mismatch in underlying values.